The runtime test for the FDT2 UI status facade of a DTM's parameter window covers online state and "modified in DTM" changes, but not whether communication is allowed or when it is in progress. It also does not check what happens after the window asks to close and the DTM is released. We want the test to confirm three things. Communication is allowed once the DTM is online. An upload reports communication starting and then stopping, in order with the other state changes. After the close request and disposal of the project's DTMs, no further state change reaches the window, and communication is no longer allowed.

The test opens the first UiFunction of the proxy and gets the IUiStatusFacade from the environment window callback. It records OnlineStateChanged and ModifiedInDtmChanged notifications in a list. Then it goes online, uploads parameters, changes a parameter through the DTM's UI messaging, and expects the sequence "Connecting", "Connected", "Modified False", "Modified True". Nothing covers the communication side of the facade, and nothing covers the end of the window's life.

I'll subscribe to CommunicationInProgressChanged and record each change as "Communicating " plus the flag. This puts communication events into the same ordered list as the others. The expected sequence then gets "Communicating True" and "Communicating False" between "Connected" and "Modified False", because the upload happens after connecting and before the parameter is modified. Right after GoOnline I'll assert IsCommunicationAllowed is true, before the upload starts. Then a wrong value shows up at the step that caused it.

For teardown, I call CloseRequest(false) on the callback and assert that it returns true. Then I dispose all DTMs with project.DTMs.DisposeAllDTMs(true). Two checks follow. IsCommunicationAllowed must now be false, since a released DTM cannot communicate. The change list must still hold exactly six entries, so disposal going offline must not reach the closed window as a state notification. I use a count rather than matching the sequence again, because any extra event means a leak, whatever kind it is. Whether the facade really stops forwarding after CloseRequest, and reports communication as not allowed once the DTM is gone, depends on runtime code that still needs a look.

While I'm in the file, I'll add using directives for System.Collections.Generic and Fdt.Dtm.Ui. That lets me shorten the fully qualified List<string>, DataSource.ActualDataSet and ModificationInDtm.Yes references. ModificationInDtm is already reachable through the existing Fdt.Dtm.DataAccess using. The behaviour of the test is otherwise unchanged.